The app's REST layer currently only reaches the resident directory profile lookup. The new screens that are being built have no way to talk to the server. These are the Dwelling guest passes screen (list, add, edit and revoke guests, view e-passes and pass types), the ABDi guest pass portal, and the paged, searchable resident directory with an editable profile of the user's own. Each of those screens needs a matching server call, so users can manage guests, view a pass image, browse or search neighbours, and save their directory listing.

At present RestManager wraps _client.SendAsync around a Request(...) helper for a handful of endpoints. The only directory call is the GET of directory/{community.Id}/profile/{community.UserId}. The new view models need more than that. AddNewGuestViewModel posts, changes and revokes guests and loads pass types. The guest passes screen probably fetches the dwelling auth string, community data, the guest list and e-passes. ABDiPassesViewModel shows a pass image. ResidentDirectoryProfileViewModel saves the profile, and the directory list pages and searches.

I'll keep to the existing pattern: one small method per endpoint, each returning the raw Task<HttpResponseMessage>, so callers keep checking status codes and deserialising as they do now. The two Dwelling lookups that only need the community become GETs keyed on community.Id. The calls that carry the auth string and guest fields (guests, epass, passtypes, guest, guest/revoke) become POSTs that take a GuestDataTransport body. That keeps credentials out of the URL and saves me one method signature per field combination. Add and edit share one endpoint, and I'll note in a doc comment that a set GuestId turns the add into a change. Saving the directory profile is a PUT on the same path the existing GET uses, with the ResidentDirectoryProfile as the body.

Edge cases come from values that end up in query strings or path segments. The search term can hold spaces, ampersands or other reserved characters, and the ABDi pass download token is opaque. Both go through Uri.EscapeDataString. The startRow paging value is an int, so appending it as it is works fine. I'm assuming Request has an overload that takes a body object, as the body-carrying calls need it; that still needs a check, along with how it serialises the body.

Tests should pin down the verb and the exact relative URL of each method. They should also pin down that the search term and the token come out escaped, that startRow shows up in both the plain and search directory queries, and that the profile PUT targets the user's own profile path.